The play-test helpers can only open a level straight from the main menu. Tests cannot act in the menu first, and they have no easy way to wait for the camera to find an enemy, shoot where it aims, or wait for some state to arrive. Level tests need these so they can drive real play, like killing enemies and finishing a level, without each test rewriting frame loops.

Right now `Play.Level(n)` calls `Start()`, writes the Glasgow/Primary season, series and level prefs, and goes on into the level. A test has no hook between reaching the main menu and picking a mission, so it cannot press a menu button or change prefs there. I'll add an optional `System.Action inMainMenu` that runs right after `Start()`. It defaults to null, so existing calls stay the same. I prefer a callback over a second "start, then finish" helper because the level prefs must still be written after the menu actions, in one fixed order.

For play itself, `WaitForTarget` steps `Host.Frame()` until `CameraAutoAiming` reports `isTargetSelected`, the target is `activeInHierarchy`, and `AimPoint.alpha` is at least 0.5. That way a target that is selected but not yet out doesn't count. It is capped at 1500 frames and then throws a `XunitException`, so a stuck level fails clearly and does not hang. `ShootAtAim` taps at the aim point's screen position. `WaitUntil` turns seconds into a frame count using `Host.FrameTime`, stops early once the condition holds, and then asserts it, so a timeout shows up as a failed assertion. Tests should pin down which enemy is targeted first, that shooting at the aim kills it and the bullet count drops, and that the last kill completes the level.